The patcher's version number "2.0.2" is typed by hand in several places: the HTTP User-Agent, the version label in the main window, and the startup log line. On each release they can drift apart. The version should be stated once, and every place that shows or sends it should follow.

Right now the MainWindow HTTP client factory sends "ZenbeTra/2.0.2" as its User-Agent. The constructor sets VersionText to "Patcher 2.0.2". App.OnStartup separately logs "Patcher 2.0.2 gestartet". These are three literals that must be bumped by hand, so a missed one leaves the log or the server-side User-Agent reporting the wrong version. I'll read the version from one place, PatcherConfig.Version, and build all three strings from it. The config class already exists and is the obvious home for it. The other option is the assembly version via reflection, but that depends on build metadata and may not match what users see.

The output text must stay exactly the same: "ZenbeTra/" followed by the version, "Patcher " followed by the version, and the log line's wording. A test should check that the User-Agent and the label both contain PatcherConfig.Version. I should also search the project for any other hardcoded "2.0.2".